Several shared members of the vision core carry misspelled or unclear names, and tool code calls them from many places. Examples are GetJoeName, which returns the tool's job; GeOutPutParamByName; GetoneImage; and Solution.starfrom, the static flag that turns on result drawing once the main window is up. These names make the tool code hard to read and easy to misuse, and anyone writing a new tool has to guess what they mean. Give them clear, correctly spelled names and update every caller, the ellipse-finding tool among them. Behaviour must stay exactly the same.

The shared core defines Cthread.GeOutPutParamByName, which finds an output by name and type and returns its value or null. Cthread.GetoneImage returns the name of the job's first HImage output. The tool base class has GetJoeName(), which only calls Cthread.FindJobByName(this.jobName). The static bool Solution.starfrom has a doc comment saying it becomes true once the main window shows, after which tools draw their results in it. The startup code sets it to true right after it builds UI_Tool and selects the first job node. In this file, the ellipse tool reads the first-image name for its default link and resolves both links through GeOutPutParamByName. In several result branches it checks Solution.starfrom before drawing, and inside that it also checks Operatoolrun.

The only problem is naming. "GeOutPut" drops a letter. "GetoneImage" hides the fact that it returns a name, not an image. "GetJoeName" returns a Cthread, not a name. "starfrom" says nothing about what it means. I'll use GetOutPutParamByName, GetFirstImageName, GetJob and mainFormShown. Each name says what the member returns or represents, and the doc comments already describe exactly that.

I considered keeping the old names as forwarding shims so that nothing breaks. That would leave two spellings for each member, and the callers I'd need to update are all in this solution anyway. So I'll do a plain rename. In this file that means the default-link setup, both lookups in GetImage, the unitCell assignment, and every `Solution.starfrom` check in the drawing branches. Other files need the same edits: the tool base class (its name-numbering loop and AddOutPutParam), the image view's ShowImage, and the startup code that sets the flag. Other tools probably call these members too, so I'll search the whole solution for each old name and only stop when the build is clean. Serialized data shouldn't be affected, since these are methods and a static field, but I'll check that nothing looks any of them up by name through reflection. I won't touch the Operatoolrun checks or the null handling: a missing output still gives null, and the dropped-link path stays as it is.

No new tests are needed for a rename, but existing behaviour should be pinned down. GetFirstImageName returns null when there is no HImage output. GetOutPutParamByName matches on both name and type. Tools draw nothing until the startup path sets mainFormShown.